When an axis's minimum and maximum values are equal, the tick generation breaks. The else branch computes a step from log10 of the range, and the range here is zero. The axis should show one label at that value, so a constant data series still gets a readable scale.

The tick computation has a branch for predefined acceptable ticks. Otherwise it falls into a general path whose step is 10^floor(log10(range)) divided by each entry in turn. When _maxVal equals _minVal the range is zero, so the logarithm is undefined and no sensible step exists. The likely result is infinite or NaN steps, or a loop that never yields a valid label. I prefer a dedicated branch placed before that general path over clamping or padding the range. Padding would invent values that are not in the data, and a single label at the value is the honest result.

In the new branch I still have to update _maxStringWidth, using the prefix and suffix, because layout depends on it. I also have to fill _PredefTicks with one auto-mode label and _allpostickspredef with one unlabeled auto-mode tick at the same position. That keeps downstream consumers consistent with the other paths. A test should set min equal to max and assert exactly one tick carrying the value's text, plus a label width that includes the prefix and suffix.